The LINQ to SQL entity class in ObdaVel.Infrastructure.Shared has no mapping for the nullable integer ParentId column. Code therefore cannot read or set a record's parent, so hierarchies stored in that table stay out of reach. Expose ParentId as an optional, change-tracked property.

Today the class maps Fax, Email, Id, Inactive and other columns, each backed by a private field and a ColumnAttribute. Setters that compare the old and new value first call SendPropertyChanging, then store the value, then call SendPropertyChanged. The table has a ParentId column that allows nulls, but nothing maps it, so queries and updates ignore it. I'll add a System.Nullable<int> backing field and a ParentId property with DbType="Int". It has no NOT NULL, because top-level rows have no parent. The setter follows the same change-notification pattern as Email, so the DataContext tracks edits.

I'm deliberately adding only the scalar column. A self-referencing association would need EntityRef/EntitySet wiring and a constructor change. The other entity classes in this batch are being realigned to the schema too. A test should load a row whose ParentId is null and one whose ParentId is set, check both values come through, and check that changing ParentId is persisted by SubmitChanges.